The edit test for a second messenger added through "Add New Messenger" cannot tell whether the edit row shows the second messenger's own values or values carried over from the first. Today the first messenger keeps the default choices, so stale data from it would not be spotted. The first messenger should instead get distinctive choices (Audit, Taxation, Angola, 3, 7), and the second should show its own choices when edited. Changing its profession should also reload the skill list.

Right now the test adds the first messenger with Add's defaults, posts back on the first row's "Add New Messenger" link, and adds the second with Audit, Taxation, Angola, 3 and 7. It then opens the second row's editor and checks those values. Since only the second messenger has non-default values, a page that carried the first row's choices into the new row, or bound the editor to the wrong row, could still pass. It would pass if the defaults happened to match. I want to swap the roles. The first messenger gets the distinctive Audit values, and the second is added through the add-another flow with plain values. The editor for the second must then show Mobile, C#, 2, 5 and Albania, which are probably what Add uses when no values are passed. I need to confirm that in the helper.

I'll put the post-back and the second add into one helper, AddAnother(site, first, second), so the flow reads clearly. I still need to check whether that helper already exists in this class or write it. Its body should match the old two steps: post back on the first row's link, then call Add for the second name. The cascade check also reverses. The editor now starts on Mobile, so I select Audit and assert the skill dropdown becomes exactly "Select Skill", "Auditing" and "Taxation". The row prefix and the label check on lblMessNameEdit stay as they are.